Several report screens that take a date range plus one or two dropdown filters, such as class group wise other fees, monthly other fees paid/unpaid, category wise expense and the income/expense statement, each carry their own copy of the same form. Each copy has its own layout, date checks, required-filter warnings, report header building, background loading with a busy dialog and "nothing found" message. The copies can drift apart, and fixing one means fixing them all. Each of these screens should keep working exactly as it does now, with only its own query, filters and report left in its file.

Today frmrptClassGroupWise is a plain Form with its own InitializeComponent. That method builds a "Search By" group box with a class group combo, From/To date pickers, View and Close buttons, and a docked heading label. On Load it calls cEntity.LoadAlldtp and fills cboClassGroup from ClassGroup. On Resize it calls val.SetFrmSize. btnView_Click first rejects a From date later than the To date, then rejects an unselected class group with "Please select class group.". It copies the dates and the group id into fields on the UI thread and builds an HTML header from the heading, the class group name and the dates. Then it runs a BackgroundWorker behind a processing dialog. DoWork runs the StudentsOtherFees query, adds the Configuration table, sets the reportHeader parameter, and wires up rptClassGroupWiseOtherFees with the logo images. The completed handler shows either the report or "No other fees paid in selected class group and date range.".

Almost none of that is specific to class groups. The sibling forms (monthly other fees paid/unpaid, category wise expense, the income/expense statement) carry the same fields, the same InitializeComponent shape, the same validation and the same worker plumbing. So I am moving that shared shape into a common base, frmrptDateRange. Each screen then describes only what differs: its name, its title, its no-rows message, and a list of Filter entries, where each entry gives a key, a label and, when the filter is required, a warning. The base probably builds a labelled combo for each Filter. I pick them up through filters[0].cbo so the existing combo fields and fill code keep working.

I prefer a small set of overrides to a shared helper that each form calls from its own click handler. With a helper, every form would still own its designer code, its worker and its completion logic, and that is exactly where the copies drift. The overrides are OnLoad, readSearch, getReportRows and newReport. OnLoad calls base first and then fills the combo. readSearch calls base and then reads the group id through filterValue. getReportRows returns the query table. newReport returns rptClassGroupWiseOtherFees. With these, the order of validation, the copying of values on the UI thread and the dataset assembly live in one place.

Several details have to survive the move. getReportRows runs off the UI thread, so it must touch only fields set in readSearch: iClassGroupId, plus FromDate and ToDate, which now have to come from the base. I need to check that the base validates the date range before the filters, as today. For a required filter it should warn and focus the combo when nothing is selected. filterValue should give 0 for the blank first entry. The header should still carry the class group line and the From/To dates. The category wise expense form passes no warning, so its filter stays optional, and its header should only gain the type line when a type is picked. That optional behaviour is worth confirming in the base. The Configuration table, the logo image table and the reportHeader parameter all have to be set up in the base, as DoWork does today.

Beyond this file, the sibling forms get the same treatment. The unused System.ComponentModel import goes, and SM.Class goes only where nothing like getSettings is still used. This file still needs SM.Class. Whatever opens these screens by name, and any code that sets the heading label from outside, needs a look to make sure it still finds what it expects now that lblHeading no longer lives in each form.

A test should pin down the user-visible contract. A From date after the To date warns. An unselected class group warns with "Please select class group.". A group and range with no payments gives "No other fees paid in selected class group and date range.". A range with payments opens rptClassGroupWiseOtherFees with the group name and both dates in the header. The expense form should also still run with no type chosen.